Starting a talent study today does not check whether that talent is already being researched, so a second queue entry for the same talent can be created. Separately, if the gem speed-up dialog stays open until the research finishes on its own, confirming it still spends gems and sets the level again. The player should instead get a warning and nothing should be charged or changed.

In startStudyTalent the queue type is picked with getFreeStudyQueueType and then the level and cost checks run, but nothing asks whether cfgTalentId already has an entry. checkTalentQueue levels a talent once per finished entry, and getTalentQueueByTalentId returns only the first match, so duplicates would put the talent's level and queue state out of step. I want to reject the request right at the top, before the queue slot is chosen, by calling getTalentQueueByTalentId and showing "天赋正在研究中" if it returns an entry. Refusing early leaves the queues untouched, which fits the existing note that a failed check changes nothing. I also need to rewrite the checkTalentQueue comment so it says one entry per talent is expected because startStudyTalent refuses a talent that already has an entry.

The speed-up callback takes the SysTalentQueue captured when the dialog opened and then calls reduceMoney at once. If checkTalentQueue has already removed that entry, the Remove call finds nothing, but gems are still taken and the level is set again. I will check _talentQueueList.Contains(queueData) before spending anything. If the entry is gone, I show "研究已完成，不需要加速" and return. This compares by reference, which is the right test here because that object is the one removal would drop. Tests should cover a second start on a talent that is already queued, where no slot is used and no cost is paid, and a speed-up confirmed after natural completion, where money and level stay the same.